The tower tests, panel tests, skill tests and save tests each carry their own copy of the "tap a plot, press the build choice twice" helpers, and the copies have drifted apart. One shared way of tapping, finding a plot and building is wanted, so that all suites build towers the same way.

TowerTests defines its own Tap, Plot and Build. Tap feeds Input.Tap and runs two frames. Plot reads get_diji from the "TA" object's JianZhu. Build taps at Scene1.Plots[i], clicks "jianzao_" + choice twice, runs one more frame and returns the plot's tadata. PanelTests has the same code. SkillTests taps at the DIJI's transform position and leaves out the final frame. SaveTests finds the plot by name and asserts the tower is not null. I am moving these helpers into TestWorld as public statics, with a Build overload that takes a DIJI. TowerTests, PanelTests and SkillTests then pull them in with `using static TestWorld`, so call sites like Build(0) and Tap(x, z) compile unchanged.

One difference matters here. The shared Build taps the DIJI's transform position, not Scene1.Plots[i]. Those coordinates probably match, but that still needs a look. The shared version keeps the extra EngineHost.Frame(). That changes SkillTests' timing slightly, and the skill assertions should still pass. The existing TowerTests cases, which build, fire and level towers, are the check that nothing moved.